Callers of SetDeviceEnabled and FlashFirmware on the hardware control class cannot tell from the API what a false return value means. Both methods should document their boolean result, so integrators can handle failures correctly without having to read the implementation.

SetDeviceEnabled logs an entry message and returns whatever DeviceManager.SetEnabled gives back for the PnP device ID. FlashFirmware logs its entry in the same way. Neither method has an XML doc comment, so IntelliSense and generated documentation say nothing about when false comes back. From what I understand of the callees, SetEnabled fails when the device manager does not recognise the ID, and flashing fails when the image file or the target device is missing. I still need to check that against DeviceManager and the flashing path before I write it down.

I am adding only summary comments. Behaviour, logging and signatures stay as they are. I am not adding exceptions or richer result types, because that would break existing callers. There is nothing new for a test to cover. I should check that the project builds cleanly with XML docs enabled, and that the wording matches how other files in this change document similar methods.